The many-to-many FetchXml plugin keeps attribute metadata in an instance field. The platform reuses one plugin instance across many executions, some running at the same time. So renamed labels never show up until the instance is recycled, and concurrent runs can corrupt the shared cache. Each execution should see current labels and run without interference.

Right now `_entityMetadataList` is a field on the plugin, and `GetAttributeDisplayName` fills it so each entity's attributes come from the server once per plugin instance. That worked as a per-relationship saving. But the platform keeps the instance alive and calls Execute again, sometimes from several threads at once. Two problems follow. Cached display names outlive label edits. And two threads can add to or read the same collection at the same time, which can probably break it or mix up results.

I'll keep the field, since it still saves repeated attribute lookups within one run. At the start of `RetrieveManyToManyRelationship` I'll clear it, so every run reads fresh metadata. I'll wrap the call in Execute in a lock on `_entityMetadataList` itself, so runs take turns. A per-call local dictionary passed down would avoid the lock, but it means changing the signatures of `GetAttributeDisplayName` and whatever sits in between. The lock keeps the change small, at the cost of serializing runs on one instance. Callers that invoke `RetrieveManyToManyRelationship` directly, outside Execute, bypass the lock, and I still need to look at who does that. The XML doc summary that says "once per plugin instance" has to become "once per run". A test should run the plugin twice on one instance with a label changed in between and expect the new label. It should also run concurrent executions and expect consistent output.